Two WMS enums are too narrow for the code that uses them. The first enum's status, which today ends at Disable, has no values for IQC entry, automatic, or system-driven states. The instruction-status enum does not accept the names "Instructions_Undispatched" and "Instructions_Dispatch". Code that uses these values or names cannot compile or map, and both enums need to cover them.

The first enum in this namespace currently has Disable = 3 as its last real member, followed by a row of aliases that all equal Disable. The instruction-status enum has Created = 0, Sended = 1 and Finished = 2, each with a set of synonyms such as 未下发指令, Distribute and Issue. Other callers, probably data imported from another system or shared with it, refer to IQC-entered, automatic and system states, and to instruction statuses by the names Instructions_Undispatched and Instructions_Dispatch. None of these exist yet.

I am adding IQC = 4, Auto = 5 and System = 6, each with a Chinese Label, so that stored values stay distinct from the existing ones. The two new instruction names become plain aliases of Created and Sended rather than new numbers, because they mean the same state, and a new number would split one status in two. This matches how synonyms are already handled in these files. Existing numeric values do not change. Tests should check that Auto = 5 and that Instructions_Dispatch == Sended.